The office settings data access no longer fits the shared editor contract. The generic settings editor now expects every editor data source to answer reordering (by step and alphabetically), switching entries on or off, and checking and performing deletion. Offices support none of these from this editor, yet the class has no answer for them. Its access attributes also still name the access object Office rather than Offices. The office editor should build and behave like the other editors: it should report that these operations did nothing, and rights checks should run against the Offices access object.

Today the office data-access class in Cyritia.Main.Server.Settings offers GetNew, Search, GetSingle and Save. Each is guarded by a MethodAccess attribute on AOB_AccessObject.Office at Read level, or Write level for Save. Save also carries ReferenceIdValue and ends by saving the road toll groupings. The class has no members for ordering, activation or deletion. Many other editor data sources (delivery creation types, shipment types, file storage, order rules, import settings and others) are gaining ChangeOrder, ChangeOrderAlpha and, where missing, SetActive, CheckDelete and Delete. That probably means the editor interface now requires these members, and offices must supply them too. The access attributes also need to point at Offices, probably because the access-object enum now uses that name. I should check the enum to confirm.

Offices are not reordered, switched off or deleted from this editor. I will not invent stored procedures for them. Each of the five members will simply return false, meaning nothing changed, which matches the stub pattern used for the fixed lists elsewhere. Throwing instead would break callers that invoke these generically. Giving ChangeOrderAlpha real behaviour, as the price accounting types do, would need database support that offices don't have. The signatures follow the shared shape: OFF_Id first, an itemId where an entry is meant, plus the Up, falling or active flag. A short summary comment explains why they all return false.

On access levels, I will guard the new stubs with Offices at Write level, the same level Save uses. Changing order or deleting is a write-type action, even though here it changes nothing. The existing Read and Write guards keep their levels and only switch from Office to Offices. Any other reference to AOB_AccessObject.Office in the project still needs a look so that everything builds against the new name.

A test should pin down that ChangeOrder, ChangeOrderAlpha, SetActive, CheckDelete and Delete each return false for any ids and flags, and touch no database. It should also check that GetSingle, Search and Save are still reached through a rights check on Offices at the same levels as before.